On the VictoryButton built in this setup code, FridgePortal looks up the button's Shadow with GetComponent<Shadow>() and gets the Outline component, because an Outline counts as a Shadow. It should get the plain Shadow so the victory button's shadow effect works as intended.

The setup adds components to the victory button in this order: Button, Image, Outline, Shadow, each disabled. Outline derives from Shadow, so GetComponent<Shadow>() on this object returns the first match in component order, which today is the Outline. FridgePortal, which probably toggles or tweaks the shadow later, ends up acting on the outline. The simplest fix is to add the Shadow before the Outline, so the first Shadow-typed component is the real one. I could change FridgePortal to search GetComponents<Shadow>() and skip Outlines, but that touches other code, and reordering here keeps lookups by plain type working. I'll leave a comment explaining that the order matters.

A test should build the victory button and check that GetComponent<Shadow>() returns an object whose exact type is Shadow, not Outline. It should also check that both components still exist and start disabled.